The start-and-login tests log in through a helper that quietly adds an extra "answer OK" to every login, on the belief that a dialog stays open into the next start. They then look for the warning on the screen printed after the tap on the login button, not on the screen where the run actually ends. This hides what the app really shows when a login fails, and it ties each assertion to a command name inside the shared login steps. The tests should log in exactly as a user would and check each failure dialog on the final screen. Shared helpers should sit together at the top of the class.

Today `LoginWith(plate)` takes `TestApp.Login`, swaps the default plate "AB-123-CD" for the one given, and always adds "answer OK". Its doc comment says a dialog stays open into the next start. Every failure test then uses `After(screens, "tap LoginButton")`, which finds the first screen whose command starts with "tap LoginButton", and asserts the warning text there. The run itself ends one step later, after the dialog has been dismissed.

That pairing hides the actual end state. The dialog is checked mid-run and then closed by a command the test never asks for. The assertion also depends on the exact name of a step buried in `TestApp.Login`. If the login steps are renamed or reordered, or a step after the tap changes what is shown, these tests can drift without any change in app behaviour. I would rather the run stop where the user would be left, with the warning still open, and read it with `TestApp.LastScreen`. That way the assertion checks the final screen.

So `LoginWith` becomes a plain plate substitution and loses the comment that justified the extra answer. In the maintenance case, the check-in warning for the shuttle already in use, and the wrong-password, outdated-version and offline cases, the warning is asserted on `TestApp.LastScreen(...)`. I also drop `After` from these places on purpose. It stays for anything that still needs a screen from mid-run.

The three backend-failure cases in the second test call `LoginWith("AB-123-CD")`. Replacing "AB-123-CD" with itself does nothing, so I use `TestApp.Login` directly. The wrong-password case then applies its "galme2024" → "wrong" replacement straight to `TestApp.Login`. This makes it plain that those cases are about credentials, app version and connectivity, not the vehicle.

The risk is the claim in the old comment. If a dialog really does stay open into the next `TestApp.Run`, dropping the extra answer could change what the next run sees. The maintenance test is where this matters. Its next run types a vehicle number, taps Confirm, answers, and expects `[ManualCheckinPage]` on the launched screen. The shuttle test's next run taps Scan Shuttle Code. I need to confirm that a fresh run starts on the expected page even after the previous run ended with a dialog open. If it does not, these follow-up runs will show it at once, because their launched-screen assertions would fail. The second test resets the backend before the outdated-version case with `FreshBackend`, and stops it before the offline case. The offline case keeps its try/finally, so the backend is restored either way.

Last, the `Vehicle(plate)` helper currently sits between two tests, after the shuttle check-in test that uses it. I move it up beside `Launched` and `After`, with a short doc comment, so all the shared lookups are together. Its behaviour stays the same: it reads `TestApp.BackendState()`, walks `vehicles`, and returns the first entry whose `licensePlate` matches. That keeps the log-out assertion, that the driver of "AB-123-CD" is null, unchanged. What the tests should pin down afterwards is that each failing login leaves the exact warning text on the final screen, and that the following runs still launch on the page they expect.